The core library still uses the old TordaFen namespace and Torlafen-prefixed type names. This file is one example: TorlafenLocale and its use of TorlafenIntArray. The product identity has moved to the Alfa/AlfaCore naming, so the locale class, its namespace and the types it refers to should carry the new names. This keeps the library consistent for the callers who reference these types by name.

Today this file declares TorlafenLocale in namespace TordaFen and has a using for TordaFen. It refers to TorlafenIntArray in four places: the GetAvailableLanguages parameter, the translationLangs field with its TranslationLanguages property, and the lazy construction in AddTranslationLanguage. The rename is library-wide. Sibling files are switching to namespace AlfaCore with an Alfa prefix, for example AlfaIntArray, AlfaDataSetSettings and AlfaBuffer. This file has to follow, or it won't compile against the renamed array type. I rename the namespace, the using and the class to AlfaLocale. Every TorlafenIntArray becomes AlfaIntArray. The QuanoLix import stays as it is.

Behaviour must not change. The shared static locale ids stay, and so does the habit of GetAvailableLanguages appending without clearing its array. I'm not fixing either of those here. Doc comments that mention no type names stay as they are. Every caller elsewhere that names TorlafenLocale or the old namespace needs updating, and any reflection or serialized type names probably need a look. A test should show the renamed types resolve, and that AddTranslationLanguage still creates the list on first use and appends ids.